This instrument in the zennoren.Instruments namespace still talks to the message bus through a mix of old codes. Pipeline correction goes through zennoren.Data.CQueryType, and memento registration, property-panel refresh and the object-created notification use raw telrara.Data.CMessageType values. Other parts of the project are moving to zennoren.Info query codes and telrara's named message definitions. Until this file follows, its notifications may not reach the handlers that now listen on the new identifiers. The file also carries a pile of using directives it no longer needs. It should use the current bus vocabulary and keep the same behaviour.

Right now the instrument's update path does several things. It sends a pipeline update query for each IPipeline it finds, using zennoren.Data.CQueryType.PIPELINE_UPDATE. It adds a caretaker with CMessageType.ADD_MEMENTO. It tells the properties panel to refresh with PROPERTIES_PANEL_UPDATE. When updatePeopleManager is set, it sends OBJECTS_CREATED with itself as the payload. Around these it also sends telrara.Data.CQueryType queries such as UPDATE_LAYERS and SWITCH_MAP_TO_SINGLE_MAP. Those telrara query codes are not part of this renaming and stay as they are.

The sibling files have already moved. The validation executor now switches on zennoren.Info.ZennoRenQueryCode. The gas object and the executor send telrara.Buses.MessageDefinitions values where they used to send project enums. If handlers now subscribe under the new identifiers, this instrument's old integer codes will probably go unheard. So I match the mapping those files use. The pipeline query becomes ZennoRenQueryCode.CORRECT_PIPELINES. Memento registration becomes MessageDefinitions.RegisterMemento. The panel refresh becomes MessageDefinitions.ObjectPropertyReloaded. The object-list notification becomes MessageDefinitions.ObjectListChanged, which the executor also uses for its people-distribution change. I could keep casting enums to int, but MessageDefinitions is clearly the shared vocabulary here, and the zennoren query codes live in zennoren.Info. Mixing the two styles in one file would be worse than a clean switch.

The payloads and parameter names stay exactly as they are: "Object" with the pipeline, the caretaker, and this. Handlers that read them must keep working. I still need to confirm that the receivers of CORRECT_PIPELINES and ObjectPropertyReloaded really do what PIPELINE_UPDATE and PROPERTIES_PANEL_UPDATE did before. The names differ enough that I shouldn't take that for granted. I also drop the using directives for namespaces this file no longer touches, such as the OpenFOAM exporter, Traps, Maps, Databases and telrara.Exceptions. The build has to confirm that nothing still resolves through them.

For tests, I'd pin down a few behaviours. Editing a pipeline object sends exactly one CORRECT_PIPELINES query per pipeline, with the pipeline under "Object". The caretaker arrives on RegisterMemento. After the edit, ObjectPropertyReloaded fires. ObjectListChanged fires only when updatePeopleManager is true.